The test fixture that opens the card only initialises the connection and, when asked, reads the card properties. It assumes the card is in its power-up state, but a previous test may have left it in a different operating mode or with a reduced active area. Acquisition tests then start from whatever that earlier test configured. Opening with properties should first return the card to raw-frame streaming over the whole 320×240 area. Tests also need a fresh, isolated temporary folder for files they write.

Right now the OpenCard constructor calls Initialise and then, if readProperties is true, calls ReadPropertiesWithoutGainOffset. Nothing resets the FPGA registers. The new acquisition tests change the active area and operating settings, for example SetActiveArea(40, 20, 239, 179) followed by UpdateDetectorSettings. So whichever test opens the card next sees that state, and the results depend on test order. Before reading properties, I write the FPGA registers directly through ProxyControlDataWriteTargetDevice. I set OperatingMode to RawFrame and the active area to columns 0–319 and rows 0–239. I set ControlL to 0x60, which I take to be the power-up control value.

I keep this reset inside the readProperties branch. Tests that pass false, such as the one that checks settings written by UpdateDetectorSettings are read back by a new caller, must see the state the card was left in, so they must not be reset. I use raw register writes rather than the high-level setters. That way the reset does not depend on the properties already being read, and it does not touch the logic under test. I still need to confirm that 0x60 matches what the card really reports at power-up.

Separately, I add TempFolder. It creates a folder with a GUID name under the system temp path, so tests that save frames or files cannot collide with each other. Tests should pin down that a card opened with properties reports the full area whatever the previous test did.